The SDK's JSON handling should use the standard LitJson library in its usual global LitJson namespace rather than the copy under the Calrizo namespace. This lets the SDK build alongside projects that already ship LitJson. Native callback parsing must keep working unchanged.

This file sits in namespace Calrizo.nativecallback and writes LitJson.JsonMapper in three places: the check in the receive path, the dispatch in Update, and the generic ToObject<T> helper. C# resolves that leading LitJson by searching outward through the enclosing namespaces. It finds Calrizo.LitJson before it reaches the global namespace, and that namespace still exists because some helper files stay in it. Once JsonMapper lives only in the global LitJson library, these references would bind to the wrong namespace and fail to compile. Adding a using directive, as the other files do, would not fix this, because the qualified name still resolves through Calrizo first. Prefixing each reference with global:: is the smallest unambiguous fix.

The remaining Calrizo.LitJson files, and any other files still importing Calrizo.LitJson, need a look. A test should confirm that a payload with METHOD still parses and dispatches, that ToObject<T> deserializes, and that malformed JSON is still caught.